A KSeF correction invoice that leaves the returnable-packaging deposits unchanged still gets a Rozliczenie section that charges and deducts the full deposit amounts a second time. A correction should settle only the change in deposits, and emit no Rozliczenie at all when nothing changed.

Today Rozliczenie in the XML generator looks only at WartoscOpakowanWydanych and WartoscOpakowanZwroconych. If either is non-zero, it writes Obciazenia or Odliczenia for the full values. For an ordinary invoice that is right. For a correction it is wrong, because the original already settled those deposits and the correction repeats them. The correction already carries WartoscOpakowanWydanychPrzedKorekta and WartoscOpakowanZwroconychPrzedKorekta, so for a correction I compute each side as the value after minus the value before. I use those differences both for the zero check and for the amounts. This fits how the correction lines are already treated, as after-minus-before.

The model's RazemDoZaplaty is also wrong for corrections: it returns the gross after correction, not the correction's own amount. It should become the line brutto difference plus the net deposit difference. That value also drives the list row and payment status. The DoZaplaty element is still skipped for corrections.

One edge case: a difference can be negative. Kwota would then print a negative charge rather than moving the amount to the other side, which probably needs a look. The test should build a correction whose "before" deposits equal its "after" deposits and assert that the XML has no Rozliczenie element.